When a Maven project declares its main class only inside the maven-shade-plugin configuration, the host's detection should still build with compile and then run that class straight from target/classes. It should not rely on exec:java, which isn't configured in such a project. Users with shaded builds need a working run command.

The parameterized test in HostTests already covers a pom.xml where exec-maven-plugin names the main class. For that case it expects the label "demo erstellen (Maven)", build arguments "-q -B compile" and run arguments "-B -q exec:java". A project that only uses maven-shade-plugin puts mainClass inside a transformer element. Running exec:java there probably fails or picks nothing, so the sensible run command is plain java with "-cp target/classes de.beispiel.Haupt". The detection code probably needs to recognise the shade layout and emit that command; I still need to check how it finds mainClass today. I shouldn't require the jar to be packaged, since the build step stays at compile.

I am adding a matching InlineData row. It pins the label, unchanged build args, and the classpath run command with the fully qualified class taken from the nested transformer. This guards that the nested location is found and that the exec:java route is not used when exec-maven-plugin is absent.